Some UltraGauge components still carry casts that do nothing: a float reading cast to float again, and a new AnalogFace cast to Component on return. They add noise and trip redundant-cast warnings. They should go, with no change in behaviour.

In DeSerialize, width and height get the result of XMLTools.GetRequiredFloatAttribute for ATTR_WIDTH and ATTR_HEIGHT, each wrapped in a (float) cast. The isReadOnly line just above it wraps GetBoolAttribute in a (bool) cast in the same way. In AnalogFace, CreateInstance returns (Component)new AnalogFace(). AnalogFace overrides a Component method, so it is a Component subclass and the upcast happens on its own. If GetRequiredFloatAttribute already returns float, the float casts are no-ops, so I drop them from width and height.

That return type is an assumption, and I need to check it first. If it returns double, or a nullable float the way the bool getter probably returns a nullable, then taking the cast away breaks the build or changes the type. I leave the (bool) cast alone until I have confirmed what GetBoolAttribute returns. The compiler is the real check here. Behaviour should not change, so the existing deserialization and CreateInstance tests only need to keep passing.